When the menu code tries to hide the in-game canvas and pause screen, it breaks if only one of the two is active. Hiding `Canvas_0` or `PAUSEGAME` should work on its own, whether or not the other one is present, so the menu never errors out.

Two methods of `menu` do the same cleanup. Each checks `GameObject.Find("Canvas_0") || GameObject.Find("PAUSEGAME")` and then calls `SetActive(false)` on the result of a fresh `Find` for each name. The comment above the first block says both objects must exist for the two calls. That is not what the condition checks. `Find` returns null for inactive objects. So if only one of them is active, the other `Find` returns null and `SetActive` throws a null reference. That probably stops the rest of the flow from that point on.

I could require both with `&&`. But then an active object would stay visible whenever its partner was already hidden. I'll give each object its own `if` instead, so each is hidden only when it is found. I'll rewrite the comment to match and change both places the same way. A test should pin down the case where exactly one of the two is active: no exception, and that one object gets hidden.